The totals-calculation code in this transaction form is hard to follow because its working variables have opaque names: `q`, `q2`, `A2`, `A3` and `a11`. A reader cannot tell which one holds the line's gross amount, which holds the amount net of tax, which holds the line total or the line tax, and which holds the total received from cash, card and advance. Please give these variables names that say what they hold, so the GST and IGST arithmetic can be reviewed and trusted. Every figure the form displays must stay exactly the same.

The method that recalculates the bill walks every row of `LV` in one of two branches: the GST branch, which adds to `txtTotGst`, or the IGST branch, which adds to `txtIGSTAmount`. For each row it reads the line total from sub-item 11 and computes the tax as that total times the rate in sub-item 10, divided by 100. It also adds to the running amount and quantity totals. Depending on `cmbGstInc`, it then computes quantity times rate (sub-items 5 and 6). It also computes that value with the tax backed out, by dividing by the rate plus 100, multiplying by 100 and rounding to 2 places. The discounts in sub-items 8 and 9 are applied in sequence to produce `totalDiscount`. A later part sums cash, card and advance into a local, then derives `txtTotDue`, `txtDueAmount` and `txtTotalReceive` from it.

Nothing here gives a wrong figure. The problem is that the intermediates are called `q`, `q2`, `A2`, `A3` and `a11`, so the meaning of each step has to be rebuilt from the arithmetic. That matters most in the two GST-mode branches. "Including GST" starts its discount chain from the tax-backed-out value. "Excluding GST" starts from the raw quantity-times-rate value. With names like `q` and `q2`, that difference is easy to misread. So I rename `q` to `gross`, `q2` to `netOfTax`, `A2`/`A3` to `lineTotal`/`lineTax`, and `a11` to `received`. Each name describes what the expression actually computes.

I am limiting this to a rename. The code invites bigger moves: pulling the four near-identical blocks into a helper, or sharing the discount chain between the branches. But that changes the control flow, and any slip in operation order or in where `Math.Round` is applied could shift a displayed paisa. The `FL`, `FL1`, `FL2`, `FL3` and `F2` names are also unclear. I leave them alone because they sit inside the discount chain, whose exact meaning I would want to confirm first. The rename has to be consistent across all four occurrences of each block: the GST and IGST loops, each with an including and an excluding branch.

The scoping needs care. `gross` and `netOfTax` are declared once before the loops and reassigned on each row, just as `q` and `q2` were. `lineTotal` and `lineTax` are declared inside each loop body, so their names cannot clash across the two loops. I should check that no other local in the method is already called `gross`, `netOfTax`, `lineTotal`, `lineTax` or `received`. The method is long and the name would otherwise shadow or collide. I also keep the excluding branch's assignment to `netOfTax` even though that branch never reads it, because removing it is a separate decision.

Nothing outside the method changes. All the renamed variables are locals, and the form's control names stay as they are. Probably no other file refers to these locals, but a quick search for the old names in the same class is worthwhile. That would catch a stray use that the compiler would otherwise flag.

For verification, a test or manual check should enter a few rows with different tax rates and both discount percentages set. It should run each combination of `cmbBillType` (GST and the IGST path) and `cmbGstInc` ("Including GST" and "Excluding GST"), and confirm that `txtTotGst`, `txtIGSTAmount`, `txtTotalAmount`, `txtTotalQut`, `txtGrandTotal`, `txtRoundOff`, `txtTotDue`, `txtDueAmount` and `txtTotalReceive` match the values from before the rename exactly. Non-zero cash, card and advance amounts should be included so the received total and the due figures are exercised.